Many gameplay scripts carry `using` directives for namespaces they no longer touch. The minimap controller file also ends with a stray `ReturnData` class (a base-warp gate ID plus position) that has nothing to do with the minimap. This clutter hides real dependencies and makes refactors noisier. The scripts should import only what they use, and unrelated leftovers should be gone.

The `MiniMapCtr` file imports LWindow, ActorModel, DAL.Stores and Logic.Trigger, and probably uses nothing from any of them. After the closing brace of `MiniMapCtr` it also declares `ReturnData`, a small holder for a gate ID and a `Vector3` built from three floats. Its summary talks about base warps, not the minimap, so it probably sits here by accident or is dead. Before I delete it I have to search the whole project for `ReturnData`. If anything still constructs it or reads `GateID` or `Position`, it has to move to a proper file rather than disappear.

The same cleanup applies to the other scripts, such as the `CharCtr` partials, `NewUICtr` and `Sound`. I remove only the imports that resolve nothing. I would rather prune by hand than turn on a blanket analyzer, because some imports may be needed for extension methods or for partial classes spread across files. The check is that the project compiles in the editor and in every build configuration, including code guarded by preprocessor symbols. Nothing at runtime should change.